A table's header row can't be switched on or off through the public table API today, because ShowHeaders is read-only. Users need to assign it. Turning headers on should add a header row above the data, and turning them off should remove it, with the table's range adjusting to match.

Today ShowHeaders is an auto-property with a private setter. Three places write it directly: the constructor, the header-toggling routine, and the code that restores saved state. The toggling routine already does the real work. Hiding headers stores the column names, clears the header row and moves Location down one row if the table has more than one row. Showing headers moves Location up, writes the stored names back, and throws if the table already starts at row 0. I want the public setter to route through ToggleHeadersCore and do nothing when the value is unchanged. Doing that means the internal writers must no longer go through the property, or the toggle would call itself and the restore code would shift the range a second time.

So I add a private showHeaders backing field. The constructor, the toggle routine and the restore path all assign that field directly. I also add a setter to ShowHeaders on the table interface, which puts it alongside ShowAutoFilter. Tests should check four things. Setting the current value must not move Location. Toggling off and back on must restore both the range and the header names. Setting true on a table at row 0 must raise InvalidOperationException. Restoring saved state must not shift the table.